When the user submits a payment, the handler splits the expiry into month and year before the waiting popup opens. The card number and CVV should be taken from their fields at that same point, so every card detail sent with the request comes from one snapshot of the form. Fee display and card-brand detection should behave exactly as they do now.

After validation fails, the submit handler shows "Payment failed. Check your information and try again." and returns. Otherwise it splits `expiry` on the slash into `exp_month` and `exp_year`, assuming the "##/##" mask, and then opens the waiting popup before sending the request. The card number and CVV are not read at that point. I want them as locals, `ccnumber` from `CardNumber.Text` and `cvv` from `CVV.Text`, read next to the expiry parts. The request code probably still reads the controls directly, so it needs a look, and switching it to these locals is what makes the snapshot matter.

The other edits are small and should not change behaviour. The constructor gets a `DecimalTrailingConverter` instance, but `TOTAL_FEE` still goes through the `DecimalConverter` method. Inside that method, assigning the result back to `value` before returning gives the same value as before: whole numbers are still divided by 1.0000000000000000000000000000m, and other values still go through the "{0:F2}" formatting. In the card-brand handler, `ToString()` on `CardNumber.Text` changes nothing for a non-null string, and a null Text still throws. A test should confirm that whole and fractional fees display as before, that the brand still appears once the digits match with hyphens stripped, and that the request gets the entered number, CVV, month and year.